The retry logic in Policy names its type-tested exception variable "ex2" in four catch blocks. The name says nothing and reads like a leftover. It should get a descriptive name in all four places, so the retry condition is easier to read and maintain. Behaviour must not change.

Each of the four retry loops in Policy catches Exception as ex. It then rethrows when the attempt index i has reached _retryCount, when ex is not a TException, or when a non-null _predicate rejects it. The pattern variable bound by "ex is TException ex2" only exists to be passed to _predicate. The name ex2 hides that role and looks like a counter suffix, not a typed view of ex. I'll rename it to "exception" in all four blocks so they stay identical and grep the same way.

This is a rename only. The conditions, the comparison against _retryCount, the null check on _predicate and the bare throw, which keeps the stack trace, all stay as they are. I'm keeping the pattern variable rather than casting ex again, because the pattern already does the type test and the cast in one step. I should check that no other local in those scopes is already called exception. Existing retry tests should pass unchanged. A test should still pin down that a non-matching exception type, or one the predicate rejects, is rethrown at once, and that a matching one is retried up to the limit.